The helper functions in Module1 are all named with single letters. Most of them share the name `a`, and the compiler picks among them by pointer type alone. One `a` allocates, one frees, one copies a NativeVector, one frees a header, one builds import settings, and one shrinks the settings window to a contour. Reading a call such as `Module1.a(ptr)` does not tell you whether memory is being freed or a window adjusted, which makes wrong calls easy to write. Each helper should have a name that says what it does. Behaviour must stay the same.

Today Module1 exposes a set of native-memory helpers. `a(ulong)` allocates a zeroed block with AllocHGlobal, and `a(void*)` frees one if it is non-null. `b(void*, ulong)` forwards to that free and ignores the size. `a(void*, void*)` copies a two-word NativeVector and `c(void*)` clears one. `a(NativeHeader*)` frees a header. The four-argument `a` fills a SettingsHead from the header and copies any contour. `a(ImportSettingsNative*)` trims the window to the contour bounds. Only `Release` has a readable name. The comment above the constructor already refers to "AdjustToContour", so the intended names are partly written down, just not in the code.

The real hazard is overload resolution. `a(ImportSettingsNative*)` adjusts, while `a(NativeHeader*)` and `a(void*)` free. A caller holding a settings pointer who writes `a(settings)` expecting it to release the settings gets an adjustment instead, and the compiler says nothing. `Release` itself calls `a` on a `double*` contour, and that only frees because the pointer converts to `void*`. I could add comments or stronger parameter types and keep the shared name. But the call sites in the header wrapper, the settings wrapper, NativeVector and UnmanagedBuffer would still read identically. Distinct names are the only fix that shows up where the calls are made. The new names are NativeNew, NativeDelete, FreeMemory, NativeVectorCopy, NativeVectorDestroy, DeleteHeader, ConstructImportSettings and AdjustToContour.

I am keeping every signature and body as it is, including NativeDelete's unused size argument. The callers pass 48 for the settings block, and dropping the argument would widen this change for no gain. The null check in the free routine also stays, since UnmanagedBuffer and `Release` may pass null, for example a settings block built without a contour. Every caller must switch to the new names. That covers the dispose paths that free the native header, the settings constructor's allocate, construct and cleanup-on-failure sequence, the contour adjustment call, NativeVector's Copy and Destroy, and the three frees in UnmanagedBuffer. Any other caller of the old names elsewhere in the project still needs a look, because an overload left on a different name could silently bind to something else or fail to compile.

Since nothing should change in behaviour, tests should pin down the existing behaviour. Constructing settings from a header should copy Cols and Rows and leave Contour null when no points are given. Adjusting with a contour should shrink the window, and should empty it when the bounds miss the extent. Releasing should free both the contour and the block without faulting when the contour is null. NativeVector copy and destroy should still copy and then zero the two words.